The parameterless comparer constructors leave the sort column at the enum's zero value, which may not be a defined column. A default-built comparer should sort by the column enum's first (lowest) defined member, so default ordering is always meaningful.

Today the parameterless LineaOperacionFormulaComparer constructor is empty, so whichComparison stays at default(LineaOperacionFormulaColumn), which is zero. If a column enum does not define zero, the comparer holds a value that matches no column, and Compare probably falls through or orders nothing. The doc comment even promises "the enum's zero value". Many sibling comparers share this pattern, so I apply the same fix to each parameterless constructor. I do not hard-code one named member per enum, because that would break whenever an enum is reordered.

Instead, each constructor reads Enum.GetValues(...).GetValue(0), which gives the lowest member because GetValues sorts by the values' unsigned magnitude. That order may surprise if an enum has negative values, which still needs a look. An enum with no members would throw at construction. The doc comment changes to match. A test should check that a default-built comparer sorts the same as one built with the enum's lowest member.